Arcade mode cannot be played in the test host. Choosing Arcade on the player selection screen, or finishing either tutorial, is supposed to take the player to the endless level, but no EndlessLevel scene is registered. The tests can only check that a loading panel appeared and that the scene was asked for. I want EndlessLevel to load and actually run, so arcade gameplay can be tested end to end. That means both runners, obstacles and power-ups coming up, lane switching, scoring, the record line, and game over with the record saved.

Right now the scene table in `Scenes` registers Options, Achievements, Credits and the other scenes, but not EndlessLevel. Any path that leads into arcade play stops at the request to load it. The selection tests work around this: they assert that `LoadingPanel` exists and look for a "Scene 'EndlessLevel'" line in the printed output instead of checking `Play.Scene`. Those assertions should become a plain scene check once the scene exists.

The core of the work is building what `Lev5Manager` expects. I hang the manager on the main camera, next to an AudioSource and an AudioListener, the same way other scenes hang their controller on the camera. Then I fill every public field it probably reads: the two runners, `RecordLine`, the score and record labels, the pause panel and its audio and music texts, the game over panel with Best, Score, ChallengeFriend and NoAds, the error label, fog, vertical bars, both backgrounds with their colour list, the power-up notification parts, the countdown label, the four new-point labels and the new-record message, the music source and the Google Play panel. Anything a script switches on later, such as the record line, the fog and the loading panel, I create inactive with `Inactive`. I'll check that the manager really activates them rather than assuming they start active.

The two runners and the two obstacle kinds are near-identical, so I factor them into small `Runner` and `Branch` helpers instead of repeating the setup. A runner sits at y 2.5 on a given x with tag "Player", a box collider, and a `Lev5PlayerScript`. Its `ScreenSize` is set to "L" or "R", and it gets twelve character sprites, a shield with a number sprite, and a particle object. A branch is tagged "Branch" and has a trigger box 1 by 0.4 whose horizontal offset gives its reach: positive for RLBranch, negative for RRBranch. Its `Lev5BranchScript` gets two sprites. Both branches and a PowerUp object are registered as prefabs under "Prefab/…". Scripts probably instantiate them by those paths, so I need to confirm the exact strings. The PowerUp prefab gets an Animator clip "GetPowerUp" of 0.5 seconds that fires "EndOfAnimation".

Tags and names carry more weight than usual here, because scripts and tests look objects up by them. The bolts need "PowerUpBoltLeft" and "PowerUpBoltRight", the power-up needs "PowerUp", and obstacles need "Branch". The backgrounds must be named BackgroundLeft and BackgroundRight so taps land on them. The new-point labels and the record message each need an Animator so their "StartAnimation" trigger can be observed. The canvas from `Canvas()` returns the menu script, which needs the loading panel, its progress label and a pause button. The IAP store needs the same NoAds button the manager holds.

One edge case is the lane geometry. The runners start at -0.9 and 2.1, and the backgrounds sit at ±1.5. If the branch offsets point the wrong way, obstacles will sit in the lane the player is not in, so dodging logic in the tests would misbehave and the game would look unplayable. Fog and bolts also start well below the screen, at y -15 and -20, so they stay out of play until moved.

For tests, I'll add a driver that steps frames and switches lanes with Q and P when an obstacle approaches. The arcade tests should pin down:
- obstacles appearing on both halves and scoring "+1" when passed;
- key presses and taps moving the runners between lanes with a tilt that settles back to zero;
- the record line appearing and rising, with the new-record message firing only once;
- hitting an obstacle ending the game, tinting the runner, and saving a beaten record.

The selection tests then assert that Arcade and both tutorials land in EndlessLevel.